The GNSS device class raises its NMEA notifications through a differently named handler, so subscribers wired up through the class's public NMEA event never get parsed sentences or the generated GGQ/LLQ quality messages. Every received or generated NMEA message should reach those subscribers.

Right now, after a sentence is parsed and optionally written to logPort, the code checks evhNMEAMessageReceived and invokes it with msgNMEA. The block that builds the updated GGA-derived messages does the same for msgGGQ and msgLLQ, each only when non-null. Clients probably subscribe to OnNewNMEAMessage, the member the rest of the device code is moving to. Notifications go through the other member, so nothing reaches those clients. The fix is to raise OnNewNMEAMessage in both places. Keeping evhNMEAMessageReceived and bridging the two would leave two names for one notification, so I don't want that.

The null check on the event and the per-message null checks on msgGGQ and msgLLQ stay the same. The logging order also stays as it is. Any remaining references to evhNMEAMessageReceived elsewhere in the project still need a look and, probably, removal. A test should subscribe to OnNewNMEAMessage and check three things: a parsed sentence is delivered, both GGQ and LLQ arrive when both are built, and nothing throws when no subscriber is attached.